Several methods build a value, store it in a local variable that nothing else touches, and then return that variable on the next line. In the SDNF plate reader this happens with `plate`. It is noise, and analyzers flag it. Return the built value directly, with no change in behaviour.

The plate-reading routine reads the vertex and contour lists and, for a contoured plate, skips the four trailing records. It then constructs an SdnfPlate with its id, the scaled thickness, and the Status, Class, Revision and Line initializers. The result goes into `plate`, which is returned immediately. The local carries nothing: it is not logged, mutated or inspected before the return. The same pattern appears in the outline corners, the sketch JSON helper, the layer facts, the timeline root object and the studio module's quantity list and result object, so I am cleaning them all in one pass.

I return the constructor expression with its object initializer directly. The initializer still runs before the value leaves, so behaviour is identical: the arguments, their evaluation order and the skip before construction all stay the same. No new test is needed. Existing SDNF parsing tests should still pass, covering contour values 0, 2 and others and the Line numbers.